Cancelling or timing out the reboot-device wait in UserRebootDevice can throw. The cancel handler may run before the wait has started. A queued timer tick that arrives after the task has already finished can touch a timer that is already disposed. Either path should be a harmless no-op, so closing the wait never crashes or misbehaves.

In UserCancelledOperation I read _Tcs.Task.IsCompleted with no null check. If the user cancels before the TaskCompletionSource exists, that is a NullReferenceException. The fix is a null guard in front of the existing completion check. The timer callback's cancel path already uses TrySetCanceled, because a queued tick can run after the task is done. It ignores the result, though, and always stops and disposes _Tmr_Periodic. So a late tick calls Change on a timer another path may already have disposed, which probably throws ObjectDisposedException.

I could wrap the timer calls in a try/catch or add a separate "disposed" flag. Gating them on TrySetCanceled's return value is simpler. Only the path that actually completes the task owns the timer cleanup, and the TCS already serves as the single guard.

Tests should cover cancel before the task is created (no exception) and a tick that arrives after completion (no exception, and the timer is disposed only once). I should also check that the other completion paths still dispose the timer themselves.